In the services terminal's block-limit error handling, the builder that collects block-type names for the "block limits reached" dialog is named `size`, and its loop variable is `item2`. Neither name says what the value holds, which misleads readers. Give them descriptive names without changing the dialog's output.

When `limitResult` is `MySession.LimitResult.BlockTypeLimit`, the code builds a StringBuilder called `size`. For each string in `list`, when `list` is not null, it appends a line break and then the name. The result is passed to `string.Format` with the `ServicesTerminal_DialogBlockLimitsReached_Body` text, and the message goes to `ShowMessageBoxError`. The builder holds a newline-prefixed list of block-type names, not a size. `item2` says nothing either. I suspect a reader would expect a number in the format argument.

This is purely a rename: `size` becomes `blockTypeNames` and `item2` becomes `blockTypeName`. The AppendLine-then-Append order, the null check on `list`, and the format call stay as they are. Pulling this into a helper is not worth it for one use. The names are local, so nothing else should need to change. The behaviour to pin down is the dialog text: one line per block-type name, each after a leading break, and no extra text when `list` is null.